Several methods wrap their bodies in try/finally or try/catch blocks but leave the body indented at the same level as the try keyword. This makes nesting hard to read and invites mistakes when editing. The bodies should be indented consistently inside their blocks, with no change in behaviour.

In the coordinate system create method, the body inside the try sits at the same indentation as the try itself. That body calls GetCoordinateSystemDefinition, awaits coordinatesAPIClient.CreateAsync inside a CS0436 pragma pair, and returns response?.CoordinateSystem.Id, while the finally block handles IsBusy. Other files have the same pattern: the refresh-login handler, the file-removal command, the cover CSV loading, and the file sync push. The likely cause is that a try was added around existing code without reindenting it. I am only moving the body one level deeper. No statements, conditions or pragmas change.

The pragma directives are shifted along with the code. Indentation has no effect on preprocessor directives in C#, so the warning suppression still covers the same CreateAsync line. I am not reformatting anything outside these try bodies. There is no behaviour to test. A clean build with the same warnings as before is enough, and the review should confirm that only whitespace changed.